The phone-area control keeps its static mobile and fixed district lists as null until a code lookup returns results. If the "TEL_AREA_NO_TPCD" lookup returns nothing, or code reads the lists before any control has loaded them, callers can hit a null reference. The lists should always be enumerable, starting out as empty.

MOBILE_DISTS and FIXED_DISTS are static fields shared by every instance, and both start as null. Each constructor outside the designer asks commonCodeDatabaseProvider.GetCode for "TEL_AREA_NO_TPCD" and replaces the lists only when the result is non-null with a Count above zero. Otherwise the lists keep whatever they held before. On the first construction, and in the designer where nothing is loaded, that means null. Any code that enumerates them or runs LINQ over them then throws.

The fix is to initialise both fields to Enumerable.Empty<CommonCodeT>(). I could add null checks at every place the lists are read, but that scatters guards and could miss some. An empty default removes the null state at its source, and enumerating it simply does nothing. The comment next to the count check should also say "empty" instead of "null". I should still check whether any reader tests these fields for null on purpose, because such a check would now never be true. A test should build the control with a provider that returns null or an empty list, then confirm that both lists are non-null and empty.